The PSI-MI parser and the UniProt XML parser each carry their own private copy of the same helper that reads an element's text. The duplicate needs to go, so both parsers share one implementation and cannot drift apart in behaviour.

Today PsiMiParser has a private static ReadElementText(XmlReader). It opens a subtree reader and moves to content. Then it returns ReadElementContentAsString, so the outer reader is left on the element's end tag, or on the element itself when it is empty. UniProtXmlParser has an identical private copy. The mzML side already has an internal static class, XmlReaderUtility, with shared reader helpers. I am moving the method there as a public static member, and each parser imports it with a using static directive. That way the call sites in both parsers keep compiling unchanged. This is less churn than making a new utility class or qualifying every call.

XmlReaderUtility is internal, so this only works if all three namespaces are in the same assembly. I should check that before moving the method. I also need to check that no other ReadElementText overload or member name causes an ambiguity in either parser. A test should cover both positions the reader can be left in, the end tag for an element with text and the element itself for an empty one, and check that the next sibling is still read correctly.